The test harness can tap the screen and tap menu buttons, but it has no way to drive a one-player game through its own code. Tests need to open a game from the menu, tap things seen in the game world, and press end-screen buttons, for example to cover Paint Splash from start to finish.

The static Game helper already has a Tap that takes a screen point and a TapMenu that taps a menu collider where the scene set-up placed it. A game test needs three more things. It has to tap a world object seen through a game's own camera. It has to open a game from the menu, which for one-player games first means tapping gameModeCollider. And it has to tap an end-screen button once the screen has settled. I add a Tap overload that takes a Camera and a world point. It converts the point with WorldToScreenPoint and passes the x and y to the existing Tap, so all touch simulation stays in one place. Open and TapEndButton wrap the menu and end-screen steps with Run(2) before and after each tap, which gives transitions time to finish.

TapEndButton takes a Renderer and reads its transform position, which only works if the scene set-up places the end-screen buttons in view of view.mainCamera. Scenes also needs the menu parts parented under mainMenu, so they hide with it and don't catch later taps. Tests should check the state after each step: InGame after Open, EndGame after a bomb, and Shop, replay and next game working from the end screen.